The REST helper's request method is hard to read. An assignment is buried inside a return statement, and its names (httpWebResponse2, ex2) say nothing about what they hold. It should read clearly and keep its behaviour: the response status code on success, the error response's code on a WebException.

In the success path the method returns the result of an inline assignment, result = httpWebResponse.StatusCode. The WebException handler wraps ex.Response in a variable called httpWebResponse2, and the general catch calls its exception ex2. The suffixes only exist to avoid name clashes that are not really there. Each catch clause has its own scope, so the second can reuse ex, and the error response can be named errorResponse after its role. The same kind of tidying is happening in the DoubleBuffered helpers, where redundant object casts are being dropped.

Simplifying the return to return result is only safe if result already holds the status code at that point. That is probably assigned earlier in the using block, but I need to check before relying on it. Otherwise success would return the initial value. A test should pin down three cases: a successful call returns its actual status code, an HTTP error returns the code from ex.Response, and a WebException with no response falls back to the initial result.